Pasting tab-separated rows from Excel into a DataTable with PasteData(DataTable) puts values in the wrong columns when a cell is empty. A leading or middle blank cell shifts later values left. Empty cells should stay empty so each value lands in its own column.

Right now PasteData trims the clipboard text at both ends, trims each row at both ends, and then splits on "\t" with RemoveEmptyEntries. With "\tb1\tc1", the leading Trim removes the tab, so "b1" ends up in column a. With "a2\t\tc2", RemoveEmptyEntries drops the empty field between the two tabs, so "c2" lands in column b. Both the trimming and the split option lose where the fields are. I'll switch every Trim to TrimEnd so leading tabs survive. I'll split with StringSplitOptions.None so empty fields keep their slots. The row split on "\r\n" can keep RemoveEmptyEntries, because blank lines really are noise.

TrimEnd still removes trailing tabs on a row. That leaves fewer fields than columns. The existing stR.Length against Columns.Count check probably handles this, but I need to confirm that the shorter branch fills the leading columns correctly. Trailing empty cells should simply stay empty. The keyed PasteData overload is already covered by the same clipboard test, so the test should also cover the plain DataTable overload. It should pin down "|b1|c1" and "a2||c2".